When a patient logs in again and opens a module such as ATFO, training starts at the default difficulty and level and not where the last session ended. Resume should pick up at the difficulty and step of the newest saved session, so that patients do not repeat work they have already done.

Right now InitializeCurrentValues calls NeedsLoading() once, uses it to reload the parameters and points, and then awaits LoadLastSession(). Nothing takes the level back out of that last session, so difficulty and level stay at their defaults. I'll keep the result of NeedsLoading() in a local. Only when that reload really happened, meaning a fresh login, do I read the newest session's overview through a shared helper on the base saver. That helper looks in UserDataSaver's lastSessionResult for the current module and returns the overview only when its Level is >= 0. From it I set difficulty = Level / ATFOConst.NUM_LEVELS_PER_DIFF and level = Step. If I restored on every call, I would probably undo progress made within the same login.

In ATFO, ResetTimeLimit(-1) currently runs before LoadLastSession(). It has to run after difficulty and level are restored, because the time limit probably depends on them. ALER gets the same pattern, and TIME gets it through its own CalculateDiffucultyAndLevel. Tests should check three cases: a fresh login with a stored session whose Level is >= 0 resumes at that difficulty and step; a negative Level or no stored session keeps the defaults; a call that does not reload leaves the current values alone.